The optimization engine code carries confusing local names, such as a variable called dataSeriesByProp1 that actually holds the Flow computed series. There are also some unused locals. Tidy these names so the code reads clearly, and keep behavior exactly the same.

The getter that lazily builds allDataSeriesBySource collects every Flow property instance across Entities, flattens their AllComputedSeries, and unions that with the DataSeriesBySource instances before caching the result as a list. The intermediate is named dataSeriesByProp1, which says nothing about what it holds. I'm renaming it flowComputedSeries so the union reads as "by-source series plus flow computed series." The expression, the Union semantics (duplicates dropped), the null check and the caching all stay the same, so this is a pure rename.

The same cleanup runs through related files. Unused locals like allDomains in InitializeModel and regulators in the sub-domain loop go away. No new tests are needed. The existing tests should still pass, and a check that allDataSeriesBySource still contains both sources of series would confirm nothing moved.